In this ocean model test, the branch that does not take the phytoplankton path builds a network without the test library's nutrient (fertilizer) element and its test model template. Those pieces of the library never get exercised in that case. The network in that branch should also contain them, so the test covers the full test library.

The test builds an McNetwork, csNet, for an ocean food web. In one branch it links csP to the detritus csD on EXCRETION_DEATH and reads csPInf from csP's calculation model. The other branch currently does nothing. After both branches, the test reads calculation info from csD and csZ. So in that case the fertilizer kind and the test model kind T_XXX_MODEL_KIND are never put in the network. The test library's nutrient and its template are never instantiated beside the other elements.

I want to add an else branch that calls csNet.Add for an "N" element of FERTILIZER_KIND and an "X" element of the test model kind. I keep the property infos out-parameters and do not link them for now. They only need to run alongside the others and should not change the detritus or zooplankton checks. I still need to check that the names "N" and "X" do not clash with other element names in the network. A test should confirm that the existing assertions on csDInf and csZInf still pass with the extra elements present.